The controller actions that forward requests to the sweeper pipe store the forwarded result in a temporary variable and then return it on the next line. This adds noise to every action. The actions should return the forwarded result directly, with no change in behavior.

In MetadataController, each action that reaches the pipe (SIMPLE_SCAN, SCAN, CLEAN) awaits ForwardRequest, assigns the result to a local named result, and returns that local right away. The local does nothing: nobody inspects it, logs it, or changes it. ProfilesController uses the same pattern for PROFILES and RESOLVE_PROFILE, so I'll clean up both controllers together and keep them consistent. Each fix is to return the awaited call directly.

Every argument has to stay exactly as it is. The simple scan still double-serializes requestRaw, so the pipe receives a quoted JSON string literal. Only CLEAN passes cancellationToken. PROFILES still sends an empty payload. The BadRequest guards before the forward calls are untouched. I'm keeping await rather than returning the Task directly, so the method signatures and exception behavior stay the same. The existing tests should pass unchanged. The useful assertions are the command names and payloads sent to ForwardRequest, and that CLEAN alone forwards the token.